On the report, the adjusted income cell (G) comes out blank when the adjusted income is exactly zero. The note in Text161 says this cell should show "0" in that case, for example when there is an adjusted loss. Only a negative value should leave the cell empty.

Text84__GetValue prints Business.TotalAdjustIncome, formatted with "#,##0", only when the value is strictly greater than zero. Otherwise it passes an empty string through CheckExcelValue and the TextFormat. So a zero adjusted income, which is what a loss year produces here, leaves the cell blank. That goes against the note in Text161, which asks for "0". The fix is to make the comparison >= 0, so zero is printed as "0" and negative values still give a blank.

I keep the IIF and the formatting path as they are, so the Excel export handling through CheckExcelValue is unchanged. Text93, the adjusted loss cell, already prints even at 0, and I leave it alone. The comment above the line needs rewriting to describe the new rule. A test should check three values of TotalAdjustIncome: zero gives "0", a positive value gives a formatted number, and a negative value gives a blank.